Under Mono, closing the cash transfer search window while a background search is running does not work. The deferred close after the worker finishes leaves the window open. The window should close as soon as the running work completes, as it does on Windows.

Right now, FormClosing cancels a close while the search worker is busy and sets CancelandExit. When RunWorkerCompleted runs, it sees the flag, calls Close(), clears the flag and exits. This happens in two places in CashTransferSearchForm: the first completed handler, and BackgroundSearch_RunWorkerCompleted for SearchWorker. The form is probably disabled while the search runs, and Mono does not close a disabled form, so that second Close() silently does nothing. One option is to stop disabling the form during the search. That would change the UI behaviour on Windows as well, though. The simpler fix is to set Enabled = True just before Close() on the exit path, with a short comment explaining the Mono reason.

The same deferred-close pattern appears in many other forms, including AccountAdjustmentForm2, LoanAccountForm, AssetAccountForm and ImportCustomersForm, so each of them gets the same line. The flag is still cleared after Close(), so that order stays the same. A test should start a search, request a close while the worker is busy, pump messages until the worker finishes, and assert that the form is no longer in Application.OpenForms.